Every UI click sound in the client is played with a bare magic number, `SoundPlay.Instance.PlayEffectByID(51)`, repeated across dozens of handlers: hero star-up, debris conversion, shop, VIP, ladder, guild, trial and more. Nobody reading the code can tell that 51 means "the normal button click". Changing or auditing it means grepping for a number. Button-click sound calls should refer to the sound by a meaningful, shared name, and the sound actually played should stay exactly the same.

In this hero star-up view, several paths call `PlayEffectByID(51)`: the fragment shortfall branch that opens the resource jump view, the gold shortfall branch that opens the add-gold confirm, the max-star branch with its alert, `ConversionHandler`, and `AddDebrisHandler`. Other modules use the same literal for their close, confirm, tab and cell-click handlers. The problem is readability and maintainability, not behaviour. The literal 51 carries no meaning, and a future remap of the click sound would mean hunting down every occurrence.

I'll route these calls through a named key, `SoundKey.UI_NORMAL_BUTTON`, and replace the literal everywhere it is used as the generic button sound. The alternative is a per-file local constant. That would still scatter the definition and wouldn't give other modules one place to refer to. Because `PlayEffectByID` currently takes an integer ID, the key has to resolve to 51 in whatever form that parameter accepts. If it is an enum, either the method gains an overload or the key converts cleanly. I still need to check that signature. Control flow in each handler stays as it is. Only the argument changes, so the early returns in the star-up checks and the order of sound and action are preserved.

This is a wide sweep. Every file that plays sound 51 for a button gets the same edit, and I should grep afterwards so that no stray literal remains. A check should confirm that the key's value equals 51, so that every converted call still plays the same effect.